Every public routine in the cs_lib module that covers sign-in, session status, user settings, acceptance policies, feature access and the password list tree throws NotImplementedException. Because every page calls QuerySessionStatus first, no page can load. I want these routines to work against the database. Windows and forms users should be signed in or sent to the right sign-in page. The user's settings, roles and policy state should be loaded into the session. Policy acceptance, feature flags, allowed IP ranges, tree state and paths, screen resolution and pane width should be read and stored for real.

Right now each routine here is a stub that throws. QuerySessionStatus runs at the top of every page, so the whole application fails before anything renders. The other routines are called from the sign-in pages, the policy screens and the navigation tree, and they fail the same way. The grid settings routines and the Google TOTP check elsewhere are stubs of the same kind and need filling in alongside, since sign-in and grid layout depend on them.

Every routine here needs a database round trip, so I'll write two private helpers in the module. SessionQuery returns a DataTable and SessionExecute runs a statement. Both open an OleDb connection built from the PasswordstateConnectionString entry and bind values as positional "?" parameters. The grid settings helper follows the same pattern but always binds the session's UserID first. I won't copy that here. These queries bind the user in different positions, and some bind it twice (the roles query and the unaccepted-policy query), so the caller should pass every value explicitly.

QuerySessionStatus is the core routine. A session with Authenticated set and a non-empty UserID returns at once, and so does any path under /logins/. Otherwise it loads system settings and the high-availability option. It takes LOGON_USER and falls back to the account AuthenticateUser recorded for a forms sign-in. It looks that account up among enabled accounts. On a match it fills the session: forms users through QueryUserSettings, Windows users through QueryADAuthenticationDetails, which just sets UserID and calls the same loader. It also adds the user to the application's ActiveUsers list under Application.Lock. With no match, a forms user is sent to the forms sign-in page and a Windows user to the logged out page. Forms users are already on the forms page stay there, so the redirect cannot loop.

QueryUserSettings copies every UserAccounts column into the session. It skips Password and GoogleTFSecretKey, stores CultureInfo as UserCultureInfo, and builds ScreenResolution from width and height. Roles come from SecurityAdministrators rows for the user or the user's groups. Each Role_ column becomes true if any row grants it, and UserIsAdministrator is true whenever a row exists. The system-wide policy is stored as an AcceptedUAPs row with SecurityGroupID 0. UAPAccepted inserts that row only when it is missing, plus one row per unaccepted group policy.

Several edge cases need care. In IsIpAddressValid, an empty AllowedIPRanges allows every address. Entries split on commas or semicolons, and an entry with no dash is compared against itself because both bounds come from the same element. Addresses become numbers by base-256 accumulation of the dotted parts. The tree stores the root as ParentID "", which Val turns into 0. UpdateTreePath loads the whole PasswordLists table once and recurses from the node down. Walking up stops at parent 0, at a missing row, or when the path passes 4000 characters, and a node is never treated as its own child, so a node that names itself as its parent cannot recurse forever. QueryFeaturesAccess returns false for an unknown feature. QueryUsersPasswordsKeys stores Nothing for an empty TOTP key, presumably so callers can test for its absence.

Tests should cover these points. QuerySessionStatus should redirect unknown forms and Windows users to different pages and leave /logins/ paths alone. IsIpAddressValid should handle an empty setting, single addresses, ranges, and both separators. Moving a folder should rewrite the TreePath of every descendant. A user in two groups where only one grants a role should still get that role. UAPAccepted run twice should not add a second SecurityGroupID 0 row, and once it runs QuerySecurityGroupUAPs("") should return nothing.